When logging into the taxpayer system (سامانه مودیان), the login result, whether success with its token expiry time or failure, goes out on the same notification event as every other tax-service response. Listeners cannot tell a login result apart from tracking or economic-code messages without guessing from the translated title. Anything that attaches after the login has happened has no way to find out how the last login went. Login outcomes should arrive on their own notification, and the most recent login result should stay readable from the holder afterward. Other tax responses should be unaffected.

Today the login callback builds a TaxServiceResponse in two places and raises it through OnTaxResponse. That event is the one shared with every other notification the class produces. The first place handles an empty token, with the service message or a translated generic error as an Error notification. The second handles a successful login, with a Success notification whose text includes the expiry hour and minute worked out from TimeOutExpire. In both cases the object is built only when OnTaxResponse has subscribers, and it is discarded once the event is raised.

The root problem is that login status has no channel of its own, and nothing keeps it. A consumer could filter on Title, but that title is a translated string, so matching on it would be fragile. Another option is to add a kind marker to TaxServiceResponse, but then every consumer of the shared event must learn to check it. Giving logins a separate event, OnTaxLoginResponse, is cleaner and leaves the existing event's meaning narrower. Alongside it I'll add a LastLoginResponse property with a private setter. I assign it in the same expression that builds the notification, so the stored object and the raised object are the same instance. In both branches both the guard and the RaiseEvent call move to the new event. The message text, the title, the translated fallback and the return of a completed task for the empty-token path all stay as they are. The later tracking and economic-code steps keep using OnTaxResponse. The class summary should say that logins now go to the separate event.

Whatever currently listens to OnTaxResponse to show the login toast will stop getting it. Those subscribers need a look, and they will probably need to attach to the new event too. The Dispose method and its unsubscribe logic should also be checked, in case they need to cover consumers of the new event.

Tests should subscribe to the login event. A null or empty token should produce one Error notification with the service message, or the translated fallback when there is none. A valid token should produce a Success notification whose message contains the expiry time. Neither login case should fire OnTaxResponse. After each case, LastLoginResponse should be the same instance that was passed to the handler.